The dataset features have no automated tests today. That covers copying a dataset definition from the source database to the destination and the two reports built on it: database objects that belong to no dataset, and dataset entries whose object is missing from the database. I want tests against real source and destination databases that prove three things. Aligning a dataset copies its header and detail rows and shows the usual confirmation message. The report of objects outside any dataset is correct. Entries for objects that do not exist are flagged. This matters because these routines write to the destination database.

The comparer test class already works against a pair of test databases, _dbs.Source and _dbs.Destination. It records message-box text through _boxes and can run SQL and scalar queries on either side. There is already a test that checks the generated script contains the command-execution call. The dataset routines in Common have no coverage yet: AlignSourceDestinationDataset, GetDatabaseObjectsNotInDatasets and GetDatasetObjectsNotInDatabase. The first takes a dataset name plus source and destination info. The other two take a single database's info.

I'll add a small helper that seeds one dataset, 'Base', in the source. It gets a VellelioDataset header row and two detail rows, 'Clienti' and 'Fatture', both typed 'Tables'. 'Fatture' is meant not to exist as a table in the source. For the alignment test I assert the single message text "Dataset alignement correctly execute.", spelled exactly as the routine emits it, because the test pins that text and must not correct it. I also assert that the destination header carries the project name and has UtenteCreazione = 'System'. Finally, exactly two detail rows must arrive with DataCreazione filled in. That tells me alignment stamps the audit columns rather than copying them blindly.

For the listing test I sort the "name:type" pairs so the result doesn't depend on query order. In the source fixture, presumably, only 'Ordini' and the two Vellelio tables fall outside the dataset. The dataset tables themselves count as ordinary objects, which is easy to forget. On the other side, only 'Fatture' should be reported as missing from the database. If the fixture schema changes, that expected list will need updating.